The language-cycling switch in ClickAction uses bare numbers 0 through 5 for UIController.isRu. Readers cannot tell which number means which language, and the values can drift from the rest of the code. The switch should express each language by name, with identical cycling behaviour: English, Russian, German, French, Italian, Spanish, then back to English.

Right now the switch on UIController.isRu matches literal cases 0 to 5. Each case sets isRu to the next number (case 5 goes back to 0), activates the matching flag object (langRu, langDe, langFr, langIt, langSp, langEng), and sets Localization.language. Only the flag objects and language strings hint at what a number means. Anywhere else that reads isRu has to repeat those same numbers. SMController already has (or will get) named language codes, probably constants: ENG, RU, DE, FR, IT and SP. Using them in both the case labels and the assignments ties this switch to one source of truth. For case labels, they have to be compile-time constants.

This is a pure renaming. The order of the cycle, the objects activated and the language strings (including "FT" for French, which I leave as is) do not change. I need to check that the SMController values really are ENG=0, RU=1, DE=2, FR=3, IT=4 and SP=5, because if not, saved or elsewhere-compared values would break. A test should start from each language value and confirm the next isRu value, the activated object and the Localization.language string.